The faction data loader does not compile against the current FactionData type. It reads members that FactionData no longer exposes in that form, and it refers to Il2CppType without a reachable namespace. Faction records need to load again, indexed by id and by name, with duplicates still logged.

The loader walks the FactionData array and adds each record to the id dictionary and then to the name dictionary. It reads factionData.Id and factionData.Name, but on the current type the id is the lowercase field id and the name comes from GetName(). I need to switch to those in the id add, the name add, and the duplicate error message. In GetDataType, Il2CppType.Of<FactionData>() does not resolve as written, so I'll fully qualify it as UnhollowerRuntimeLib.Il2CppType. I'm choosing that over adding a using directive, which could pull in clashing type names.

The ordering inside the try block has to stay as it is. A repeated id throws before the name is added. A repeated name throws after the id is already stored, so that record can be found by id but not by name. The catch logs the error and the loop continues. A test should load two records that share an id and two that share a name, then check which lookups succeed and that one error is logged for each.